When a band record is serialized in OEM mode as Annex B and then deserialized, nothing confirms that the frequency band list comes back intact. OEM configurations depend on that list, so a silent loss would go unnoticed. Add coverage for the round trip.

The test class already builds band models through NewBand and has round-trip tests of this kind, such as ConnectorStructIsElevenBytesAndRoundTrips. For NGCRBandDataModel, SerializeAsAnnexB takes a ref byte array that comes back filled with frequency data, and DeSerializeAsAnnexB takes the record plus an int. I will read that int as the first four bytes of the returned buffer via BitConverter.ToInt32. I have not checked what that value means in the serializer, so the meaning of those bytes still needs a look before I rely on it. OEM mode, set through IsOEMEnabled, is the path where FreqBandsList should ride along in the Annex B record, and no test covers that today.

The test should pin down one behavior: with OEM mode on and FreqBandsList set to "1,3,7", deserializing into a fresh model gives back exactly "1,3,7". That covers a multi-entry list with separators. A single test for this keeps the failure easy to diagnose. Non-OEM behavior can be handled separately if needed.